The BCF topic's JSON export takes a flag that decides whether viewpoint snapshots are written, but its name does not follow the "include…" wording the API uses for such options. Callers passing it by name find it confusing. Please align the name; the output must not change.

BcfTopic.ToJson has a boolean parameter, withSnapshots, that defaults to true. The method writes the guid, creation date and author, the other non-empty text fields, the comments, and each viewpoint. It passes the flag straight into each viewpoint's ToJson, so with the flag off the images are left out and listings stay small. The behaviour is fine. Only the name is out of step, so I am renaming the parameter to includeSnapshots and updating its one use in the viewpoint mapping. The default and the JSON that comes out stay exactly the same.

Positional callers are unaffected. Any caller that passes the argument by name, as withSnapshots:, will stop compiling. I still need to search the project for those and update them. The viewpoint's own ToJson parameter probably deserves the same name for consistency, but I have to check it before renaming. An existing export test that turns snapshots off should keep passing unchanged. It is worth a test that the viewpoints carry no image in that case and do carry one by default.